The combat potion code casts the result of `Instantiate(statsBuffPrefab)` to GameObject with `as GameObject`, which adds noise and hides type intent. As part of a wider cleanup of redundant casts and temporaries, the two places that create the buff object should read cleanly and still behave the same.

In CombatPotion, both the immediate path and the coroutine path, which runs after `WaitForSeconds(1f)`, create the buff with `Instantiate(statsBuffPrefab) as GameObject`. They then fetch the `StatsBuffController` and copy over `bonusDamage` and `bonusAttack`. The cast only makes sense if `Instantiate` could return a plain Object here. Unity's generic `Instantiate<T>` returns the same type as its argument, so if `statsBuffPrefab` is declared as a GameObject the cast does nothing. I still need to check that declaration. If the field turns out to be typed as Object, removing the cast would stop it compiling rather than change behaviour at runtime.

I am dropping the cast in both places rather than switching to an explicit `(GameObject)` cast. That matches the same cleanup in TemporaryEffectManager, in BattleEffectsController, and in BoardTile's move to `AddComponent<T>()`. Runtime behaviour stays the same, so a test only needs to confirm that using the potion still spawns a buff object with the bonus values copied onto its controller.